The FastReport session creator builds the session XML document that a report opens with. It has steps for the module's load node, the popedom (rights) node, query conditions, sort order, and the fixed popedom level. Today every one of these steps is private. A report variant that needs to assemble its session a little differently has to copy all of that logic, which then drifts from the original. Derived session creators should be able to reuse these steps directly while the base behaviour stays unchanged.

Inside EMSessionCreatorFastReport, the session document is built from several private helpers. AddModuleData writes the default load node. It covers the reader number, the module's view and key field, a metadata id of "*", the app, language, load style, session and grid mode. AddPopedomData passes through to EMFRSessionXmlUtil.AddXMLPopedomNode. AddConditionData wraps the condition fragments in an XmlConditionGroup element so they parse as one document. AddOrderXmlData skips the sort list when it is empty or the literal text "null". getPopedomLevel returns the fixed level "A". A subclass can see none of these, so a variant that wants a different session shape can only duplicate them.

The narrowest fix is to change these five members from private to protected, and leave their bodies alone. I am not making them virtual. Nothing yet needs to override them, and adding virtual dispatch would change how the existing build sequence can be altered. Making them public would put internal assembly steps on the class's outside surface, and I don't want that. I also don't want to pull them out into a separate static helper. They read instance state such as ModuleList, AppID, SessionID, OrderByFieldList and _GridMode, so they belong on the instance. The class has to be inheritable for any of this to matter, so I need to check that it is not sealed.

Behaviour should not change. The "null" check for the sort list and the fixed "A" level stay exactly as they are. A useful test would build a session XML with the base creator and with a minimal subclass that calls the same helpers in the same order, then check that the two documents are identical. That pins down that widening access changed no output. I should also look for any subclass that already has members with these names, because those would now hide the base members and should be reconciled.